The battle code does not compile. BattleManager declares ReStart in two of its partial files, and several using directives name namespaces that do not resolve or are not used. Battle needs to build again with one ReStart that other code can still call.

BattleManager is split across partial files. One part has a public async void ReStart that reloads the Battle scene. This part has a private async void ReStart, documented as the restart after a full wipe, which logs "=> Call ReStart() 敵全滅". Two members with the same signature in one class is a compile error. I am keeping the wipe-out version here and dropping the other. Callers outside this file probably call BattleManager.Ins.ReStart(), and they used to reach the public one, so this version has to become public.

The dropped version did some cleanup: DelCharacterChangePanel, SwitchCharaStatus(true), resetting WAITCHARAID, setting ReStartFlg, copying tmpBattleData, and unloading the Battle scene before loading it again. I still need to check whether the kept body covers those steps.

Separately, I am removing usings such as SRDebugger, SRF, Constants, DMG_TXT, EFFECT and GimmickMoveEff, because they are unresolved or unused. Other files need the same cleanup, plus fixes for renamed enum members and parameter names.

A test should confirm that the project compiles and that calling ReStart from outside the class works.